The session playback code in the frame renderer no longer builds against the shared recorder event enums. Those enums name their members in upper case, and the precision image is now the WORKSPACE class with PRECISIONDATA and VIEWDATA properties. The playback code still uses the old names (Precision, Pixels, Camera, Visible, Arrow and so on), and it also carries a type alias for QuadTexcoords. It should compile against the current enums and replay recorded sessions again: annotations, precision images and visibility rendered over the input video. That way the renderer can be built and tested end to end.

Right now the playback loop picks out precision images with RecorderEventClass.Precision. On create it registers a 1x1 placeholder texture in PrecisionImages, and on delete it removes the entry. For updates it checks for RecorderEventProperty.Pixels or Camera, casts to UpdatePrecisionFrameDataEvent, decodes the base64 pixels into the existing texture and calls UpdateCamera. Visibility arrives as RecorderEventProperty.Visible. The annotation type mapping switches on Arrow, Highlight, Cursor, SpeechBubble and Line. None of these names match the recorder's enums any more, and the file has a `using QuadTexcoords = global::QuadTexcoords;` alias at the top.

The cause is only naming. The recorder writes integer event classes and properties, and the enums are the shared vocabulary for them. The precision image object is WORKSPACE, its frame data is PRECISIONDATA, the view/camera data is VIEWDATA, and the annotation classes are ARROW, HIGHLIGHT, CURSOR, SPEECHBUBBLE and LINE. I could add old-name aliases to the enums, but that would leave two names for one recorded value and hide the drift. So I'm mapping each old name straight to its current member. I'm also dropping the alias, since it probably only adds a second path to a type that already resolves globally; that needs a compile check. The branch structure of the update handling stays exactly as it is. Only the names change, so behaviour for a given recorded integer should not move.

This isn't the only file. The annotation view model that sets IsVisible compares against RecorderEventProperty.Visible and has to use VISIBLE too. Any other playback code still on the old names will fail the build the same way and needs a sweep. I should confirm that the WORKSPACE, PRECISIONDATA and VIEWDATA members really carry the same integers the old Precision, Pixels and Camera names did. If not, old sessions would be misread even though everything compiles.

Tests should write a session file in the recorder's format using raw integers. Arrow, Highlight, Line, Cursor, SpeechBubble and Workspace are 0 to 5. Visible is 1 and PrecisionData is 11, among the others. Each annotation type gets created and updated, the arrow is shown, and the arrow and line are deleted, plus a workspace image carrying a small PNG that is toggled visible and then hidden. One test should render that session over a short generated video and check for the success message, a non-empty output and roughly the input's duration. Another should confirm that missing or malformed arguments quit early with the expected messages. A third should check that the views follow the recorded events frame by frame, which pins the integer-to-name mapping.